The synchronization code's Tellerix-side sync connector type, its interface and the members that expose it go by a name whose meaning is unclear, while comments and field names call it the Tellerix sync connector. Readers have to map one to the other. Give it a descriptive name everywhere, with behaviour unchanged.

This engine keeps its Tellerix connector in a field called tellerixConnector, typed as IOblaNia and built with new OblaNia(tellerixSession, tellerixEntityType, tellerixFields). It exposes that field twice: as an internal property named OblaNia, and as a protected TellerixConnector property whose summary calls it "the TELLERIX sync connector". The type name is unclear and matches neither the field nor the comments. I'll rename the type to TellerixSyncConnector and the interface to ITellerixSyncConnector. I'd rather do that than add an alias or a thin wrapper, which would leave the unclear name in place. In this file I change the field type, the constructor call, both property types, and the internal property's name.

The rename has to reach every use in one pass. That covers the virtual GetOblaNia factory and its callers, the GetChangedData parameter and its NotNull argument string, the static InitializeData and FinalizeData calls, and the related exception and state-helper types. Any subclass or test that overrides the factory, or reads the internal property, probably needs renaming too. No behaviour should change. Tests should still build and pass with no changes beyond names. One should also check that an overriding factory is still the one that gets called.